When I pick any mission option before entering a title, the "No Title Entered" subtitle appears but the screen stays black. I have no clean way back into the game and cannot see what I am doing. This happens for every option in the builder that checks for a title, not just one. After that warning the game should become visible again, so I can enter a title and pick the option again. The warning text and the rule that a title is required should stay as they are.

Every option handler in this `buildamission` script starts the same way. If `modActivated` is false, it checks whether `TITLE == ""`. If the title is empty, it shows the red "No Title Entered" subtitle and returns early, leaving `modActivated` false so the next pick runs the check again. Otherwise it sets `modActivated = true` and carries on. There are several dozen copies of this block, one per option, and they are nearly identical.

The complaint is that the screen stays black after the warning. The handler calls nothing to change the screen fade on the early-return path. So the screen is probably faded out before the handler is reached, by the menu flow or by the caller that dispatches a pick, and the success path is what would normally bring it back. The early return skips that work, so the player is left on a black screen with only a subtitle. I still need to confirm where the fade-out happens. Either way, the fix belongs on the path that bails out.

The smallest correct change is to call `Game.FadeScreenIn(900)` right after the subtitle and before the `return`, in every one of these guard blocks. The structure of the code suggests another option: pull the whole check into one shared helper that returns a bool, then fix it once. That would be tidier. But it would touch the control flow of every handler at the same time as a behaviour fix, and the handlers sit in a partial class whose other parts I would want to review first. Keeping the edit to one added line per site keeps the behaviour easy to check against the existing comment about `modActivated` staying false. The consolidation can be its own change later. I am using 900 ms for the fade. I should check that it matches the fade-in duration used elsewhere in the script, so that recovering from the error looks the same as a normal start.

Coverage matters more than usual here, because the blocks are copy-pasted. If I miss one option, that option still leaves the player on a black screen, and that is exactly the report I am trying to close. I will go through every `if (TITLE == "")` guard in the file, including the first one that carries the longer comment and the last one, which is laid out slightly differently. Each of them needs the same fade-in. No other file needs to change for this.

Edge cases. If the screen is not actually faded out when the guard trips, calling a fade-in should probably just leave it visible, which is harmless. Repeated picks with an empty title each show the subtitle and fade in again, which is fine. The rule itself does not change: `modActivated` stays false on failure, and the success path is untouched.

A test should pick several different options, including the first and the last, with no title set. In each case the subtitle should appear, the screen should return to visible, and `modActivated` should still be false afterwards. A second attempt should behave the same way. With a title entered, an option should activate exactly as it did before.